Dropping a UAConnectivity from the Visual Studio toolbox only adds the bare component. The designer should wire it up the way the other connectivities now do: a PointBinder connected to it, plus a BindingExtender hooked to the form's Shown and FormClosing events.

UAConnectivity currently has no toolbox item attribute, so the designer uses the default toolbox item. That item only creates the component itself. DAConnectivity and CompositeConnectivity are getting a ToolboxItem attribute that names BriviNex.BaseLib.Toolbox.ConnectivityBaseToolboxItem in the BaseLibVSToolbox assembly. UAConnectivity should carry the same attribute so a dropped UA connectivity behaves the same way. I reference the toolbox item by its type name string, built from AssemblyNames.BaseLibVSToolbox, not by a typeof. That keeps the runtime assembly free of any dependency on the design-time toolbox assembly. AssemblyNames lives in BriviNex.BaseLib, so I add that using directive.

The toolbox tests drop a DAConnectivity first and then a UAConnectivity. They should check that the first drop creates three components: the connectivity, a PointBinder bound to it, and a BindingExtender. The second drop creates only two and leaves the already-connected binder alone. The rest of the UA wiring probably lives in the shared toolbox item, so nothing else changes in this class.